Two problems show up when a tower's attack range is drawn on a tile. First, every redraw creates a new line-renderer material, so materials pile up while a player repeatedly views ranges. Second, in Stage 1 the range outline should be 1.5 times larger than in other stages, so that what players see matches how that stage is meant to play.

The range-drawing routine in Tile currently does `lineRenderer.material = new Material(Shader.Find("Particles/Additive"))` every time it runs. Each call leaves a fresh Material behind, and Unity does not release it until scene unload or until it is destroyed by hand, so repeated redraws leak. I'll keep one Material per tile in a private `attackRangeMaterial` field, create it lazily on first use, and reuse it after that. Colors are set elsewhere in the routine, so sharing the material is fine. A single static material shared across all tiles would also work, but a per-tile field is simpler and still bounds the allocation. The field should probably be destroyed in OnDestroy; that still needs a look.

The radius is `AttackRange * PassiveData.ATTACK_RANGE`. For Stage_01 I'll multiply it by 1.5 when `GameModeManager.CurrentGameMode` reports that mode. Whether the actual combat range also scales in Stage 1 still needs checking, so the circle doesn't misrepresent the real range. A test should confirm the radius is 1.5× only in Stage_01 and that repeated draws reuse the same material.